The app-settings library is changing how a setting records who may change it. The privilege argument of a setting definition becomes a plain integer instead of the fixed privilege enum, so that other parts of the product can supply their own privilege values. The F2 Manager settings (approval texts, delta synchronization, history days, ad hoc and structured meeting times, error dossier templates and so on) must still build against the new signature. Each setting must keep exactly the same privilege level it has today, either F2Setter or PrivaViaSetter, so existing environments see no change in who may edit them.

Every F2 Manager setting in this file is a `DBAppSetting<T>`. Each is built from a key, a default value, a description, a privilege, a list of `DBAppSettingGroupEnum` groups and a `DBAppSettingFlagEnum`, and some also take a `trim:` argument. Today the privilege is passed as a bare enum member, `DBAppSettingPrivileges.F2Setter` or `DBAppSettingPrivileges.PrivaViaSetter`. The user-facing strings (ApprovedString, ConditionallyApprovedString, ReturnedString) and the adhoc and structured meeting times use F2Setter. The operational switches use PrivaViaSetter: ApprovalProcessDeltaSynchronizationEnabled, ApprovalProcessHideReturnOptions, DossierNoteMode, ApprovalProcessHistoryDays, the four error dossier title and note templates, and DefaultAdHocMeetingDossierOrdering.

The library now takes the privilege as an `int` rather than the enum. Probably the reason is to let callers outside the library define their own privilege levels without adding to a shared enum. C# has no implicit conversion from an enum to `int`, so every call site that passes `DBAppSettingPrivileges.X` stops compiling. The new chat settings class, with AutoDeleteChatsEnabled and the related settings, already passes `(int)DBAppSettingPrivileges.F2Setter`. That is the pattern the rest of the codebase has to follow.

The smallest correct fix is an explicit `(int)` cast at each call site, keeping the same enum member. I could add an overload to the constructor that still accepts the enum, or give the settings type a helper that converts for me. Both would let the call sites stay as they are. But an overload next to an `int` parameter invites ambiguity and keeps two paths alive. I also cannot add a conversion operator to an enum in C#. The cast keeps each call site honest about what it passes, and it matches the new chat settings. I am not touching the keys, defaults, descriptions, group lists, flags or `trim: TrimSetting.NoTrim`, so nothing else about these settings moves.

The main thing to get right is that the numeric value stays the same. Casting an enum member to `int` yields its underlying value. As long as the library compares or stores that same integer, F2Setter and PrivaViaSetter settings keep their current edit rights. I need to map each setting to the member it already uses and not swap one for the other while editing many nearly identical blocks. The settings that use the `trim:` named argument and the ones with a two-line group list are easy to miss, so I will check each one.

This file is only one of many. Every other settings declaration in the project that passes a `DBAppSettingPrivileges` member needs the same cast. The compiler will find them all, since the enum no longer matches the parameter type. I should also check whether any code reads the privilege back from a setting and compares it to the enum, because after the change that comparison needs a cast too. The admin UI or the storage layer may also need a look if they assumed the enum type.

A test should fix the privilege value for a sample from this file. For example, ApprovedString and DefaultAdhocMeetingStartTime should report `(int)DBAppSettingPrivileges.F2Setter`, while ApprovalProcessHistoryDays and ApprovalProcessErrorDossierTitleTemplate should report `(int)DBAppSettingPrivileges.PrivaViaSetter`. Ideally a test walks over every registered setting and checks that its privilege is still one of the defined enum values. That would catch a typo or a stray literal.